The helper that recolours the slider control's step buttons is named as though it disables them, but it only changes their colours and taps still go through. The misleading name invites wrong assumptions when reading or changing the control. It should be renamed to describe what it really does.

In the property-changed handler, the method is called whenever Value, Unit, Minimum or Maximum changes, and it compares the input against Minimum to restyle the buttons. Its own doc comment already says it changes only the button colours, that taps are still handled, and that the tap handlers check the limits themselves. The name DisableButtons contradicts that comment. Someone could reasonably assume the buttons are inert at the limits and drop the guards in the tap handlers. I'd rather fix the name than make the method actually disable the buttons. Real disabling would change behaviour and probably how disabled buttons look, and the tap handlers already cover the limits.

This is a pure rename, so behaviour stays the same. I'll update the declaration and every call site: the Value/Unit branch, the Minimum branch and the Maximum branch. I'll also search the rest of the control for other uses. Since the method isn't public, no callers outside the class should need changes. A test here would only confirm the button colours at the limits are the same as before.